In the personnel credential editor, the BLE Enabled checkbox does not lock and unlock the way the other credential fields do. When the credential section becomes read-only or editable again, the checkbox is handled like a text box instead of being properly disabled or enabled. Unbound and UDF controls should also be processed against the credential selected in the cards grid, so that each credential shows its own values.

The credential panel toggles editability by calling SetControlReadOnly on its text boxes and EnableControl on other controls. checkBoxBLEEnabled is in the read-only group with the text boxes, which probably has no real effect on a checkbox, so it remains clickable when the rest of the section is locked. I'll switch it to EnableControl(checkBoxBLEEnabled, false) in the lock path and EnableControl(..., true) in the editable path, which matches how checkBoxLost and checkBoxTemporary are handled. ProcessUnboundControls currently takes no arguments, so it can't tell which credential it is working on.

Its signature changes in another file to take the credential, and the save path there passes true as a second argument. Here I'll pass the credential only when dgvCards.SelectedRows[0].Tag is a DataServiceObject. The save path also checks SelectedRows.Count > 0 first. Here I index [0] directly, which assumes the grid has a selection at this point, and I should confirm that. A test should check that the checkbox is disabled whenever the section is read-only. It should also check that after switching rows, the unbound controls show that row's credential.